The test helper that drives a modal window (NellaFinestra) passes silently when the expected window never opens. If the command does nothing, or opens some other form, the action is never run and no failure is reported, so the test proves nothing. The helper's polling timer also keeps running after the command returns, and it can catch a later window of the same type in another part of the test. The helper should fail clearly, naming the window type, when that window does not appear, and its waiting should end once the command finishes.

Today QuandoAperta is a Sub. It starts a 30 ms Windows.Forms.Timer that looks for the first visible open form of type T and runs the action on it. NellaFinestra calls it, runs comando, and rethrows any error captured in the callback. It has no way of knowing whether the callback ever ran. If the window never shows, errore stays Nothing and the test passes. Worse, the timer stays alive. I have not checked whether the tick handler stops or disposes it when a form is found. But when no form appears it is never stopped, so it can fire later and act on an unrelated dialog.

I will turn QuandoAperta into a Function that returns its timer, so that callers can control its lifetime. Existing callers that ignore the return value, such as the new FRMCRACCL guide test that calls it as a statement, still compile. Inside NellaFinestra, the callback sets a bAperta flag. After comando returns, I dispose the timer and rethrow errore first, because a real failure inside the action matters more than anything else. Then I assert that bAperta is true, with a message built from GetType(T).Name. I could add a timeout inside the helper instead, but the command is modal and blocking, so "after comando returns" is already the natural point to check.

This stricter check may expose tests that were passing by accident. Those need a look, and some may be dropped or rewritten. A test should pin down three things: NellaFinestra fails with the window-name message when comando opens nothing, an exception in azione still surfaces, and the normal path still passes.